On a first play, while the tutorial progress sits anywhere from the first in-game block-focus step up to the in-game gift step, the stage still runs as a normal level. It shows the mission popup, accepts any placement, and can clear or fail. The tutorial explanation never drives the board. For those steps the stage should instead be a guided walkthrough. The prologue UI explains each step, and the player may place shapes only during the drawing steps. Each such placement moves the guide forward, and the stage never ends in a clear or a fail, so a new player cannot get lost or stuck.

Today the start coroutine plays the BGM and switches to GS_READY. If the stage has no time limit it sets up the mission popup with the goal, and eventually it switches to GS_PLAY and calls checkStageEnd. After every placement, the handler that runs only in GS_PLAY goes straight into the goal check (isGoalDone) and the clear/fail flow. Nothing looks at TutorialManager.type1Step. So the in-game tutorial steps, from ingameBlockFocusFirst through ingameGift, get an ordinary stage with the goal popup and an ending, and no one tells the player what to do.

I want to branch right after GS_READY. When type1Step lies in that inclusive range, I go straight to GS_PLAY, start the guide, and leave the coroutine with yield break. That skips the mission popup and checkStageEnd entirely. The guide opens PrologueUI through PopupManager and initializes it. A sub-step change re-runs the prologue's onTutorialStep for this manager, and a main-step change advances the guide. Each step gets the same setup: clear any objects that were brought to the front, show the block sprites, turn the dimmed mode off, point the prologue at the current step number, and let it lay out its explanation. Only the three draw steps (ingameDrawFirst, ingameDrawSecond, ingameDrawThird) set the shape manager's input to READY. Every other step sets it to BLOCK, so the player can't place shapes while text is being explained. I'm relying on PrologueUI already offering initialize, the two step-change hooks, setTarget, onTutorialStep and advanceStep. That still needs a look before I wire it in.

Clearing the front layers between steps needs a small refactor. The existing code collects the moved objects under one GameObject and restores their saved layers from orgLayers inline. I'll pull that restore loop into its own helper. Then a reset can run it over a copy of all of orgLayers' keys. Copying the keys matters because the loop removes entries from the dictionary while it iterates. The per-object path behaves the same as before.

For placements, I'd rather not sprinkle tutorial checks through the goal logic. Instead, when a prologue exists, the placement handler refreshes the recommended positions and returns early, so the goal check never runs. If the current step is a draw step it calls advanceStep on the prologue. It then resets the input status for whatever step is now current. Advancing stops at ingameGift, because the advance function returns early once type1Step reaches it. That keeps the last step from running past the guided range. One edge case: the prologue field stays null outside the guide, so normal stages behave as before. Another: a placement that arrives during a non-draw step should not be possible, since input is BLOCK, but even then it would not advance the guide.

Tests should start a stage with type1Step inside the range and confirm several things: no mission popup appears, the state is GS_PLAY, and input is blocked on explanation steps and ready on draw steps. They should also check that a placement on a draw step moves the tutorial forward without any clear or fail, that ingameGift does not advance further, and that a stage outside the range still shows its goal and can end.